The fiscal board code does not compile. This class imports namespaces that the project does not reference, such as log4net, the persistent-management manager and the items domain model. It needs to build cleanly so the Floppy test project can exercise its internals.

The class opens with several using directives that probably resolve to nothing in this solution: the ItemsDomainModel namespace, a DeviceMenuItem alias into it, Veltano.PersistentManagement.Manager, log4net, and Veltano.Floppy.DataModel.RequestMessages. Each one that fails to resolve is a compile error. Nothing I can see in this class needs them. I want to drop them rather than add references or stub the namespaces, because stubs would only hide a dependency that isn't used. I keep the ones the class does use: CommonLibrary, DataTypes, Floppy.DataModel and GMP.

The private EventHandler field is named m_xEventHandler. I am renaming it to gs. That name is unclear and breaks the m_x convention, so before settling on it I need to check which name the class's other members use for this field. Related files get the same cleanup, and some of them switch to using static for the Enums type. The test to write is simple: the assembly builds, and the test project can reach its internals.